The team-share getters in the Soccer transfer object cast both operands to double when computing each team's percentage. The second cast on the sum is redundant and just adds noise. The getters should read more simply while returning exactly the same percentage strings as now.

Both getters check that TeamA or TeamB is non-zero. They then divide one team's count by the sum TeamA + TeamB, multiply by 100, and format the result with "F0" plus a trailing "*". The numerator is already cast to double. C# promotes the integer sum to double before dividing, so the explicit cast on the denominator changes nothing. I'm dropping it only to simplify the expression. Removing the numerator cast instead would turn this into integer division and break the result, so that cast stays.

The guard still keeps the divisor from being zero unless the counts cancel out, which could only happen with negative values. The change has no effect on that case. A test should confirm the strings are unchanged. For example, 1 and 2 should give "33*" and "67*", and 0 and 5 should give "0*" and "100*".